Folder creation for grouped units still sorts them by product model identifiers that no longer match the product models the rest of the code uses. Units of the LANLAREL and FDX2 families should land in their proper series folders again, consistent with the rest of the code.

Today this method takes the ProductModel of the first unit in the group and switches on it. LANLAREL460 and LANLAREL1000 go to CreateInLANLARELSeries. FDX2XIP1, FDX2XIP1F, FDX2XIP2, FDX2XIP2F, FSD2, DFD1, DFD1F and FDX2XIP1F10 go to CreateInFDX2Series. The StoreNode factories elsewhere are moving their "FDX2 Series" branches to the FDX_S08/16/32/64 models and their U variants. So this switch probably refers to models that are gone or no longer meaningful. I'll rewrite the cases against the current names rather than keep aliases. Aliases would leave two vocabularies for the same hardware.

The FDX2 branch gets all eight FDX_S models. The LANLAREL branch gets LANLAREL_01UHD and LANLAREL_01HD only. The 02, 04 and 08 LANLAREL variants would then fall through to default, and I still need to check whether that is intended. Only the first unit decides the outcome, so mixed groups keep their current behaviour. A test should check each FDX_S model reaches CreateInFDX2Series, each LANLAREL_01 variant reaches CreateInLANLARELSeries, and an unlisted model hits default.